In the ink tank status handling, the two arrays that decode the "out of ink" and "low ink" colour bitmasks have the unclear names `ouot` and `ouot_low`. They are used in the error notification loops and in the debug log lines for the tank-replaced path, and anyone reading that code has to stop and work out what they mean. I want these arrays renamed so their purpose is obvious from the name alone. Behaviour must stay exactly as it is: the same notifications, the same log text, and the same event firing.

Right now the handler calls `decodeColorBitmask` twice. The result from `value1` goes into `ouot` and the result from `value2` goes into `ouot_low`. If any out bit is set, a loop over indices 0 to 4 adds an "Out of Ink" error for each colour whose `ouot` entry is true. Otherwise the code logs "Ink tank replaced.", fires `WentMaint`, writes an "Out:" and a "Low:" debug line built from the two arrays, and then adds a "running low" error for each colour flagged in `ouot_low`. The logic is fine. The problem is readability: `ouot` is an unclear abbreviation, and `ouot_low` mixes a snake_case suffix into code that mostly uses camelCase.

I am choosing `inkOut` and `inkLow`. They pair naturally, they say which condition each array records, and they match the local naming style. I considered using a small struct or a single array of enum states instead. That would change the data shape and touch the logic, which goes beyond a naming cleanup and risks changing behaviour. A plain rename keeps the diff mechanical and easy to review.

Every reference to the two arrays is inside this block: the declarations, the out-of-ink loop, the two debug concatenations, and the low-ink loop. All of them have to move together or the code won't compile. These are locals, so nothing outside the method should break, but I'll still search the project for `ouot` in case the same pattern is copied in another handler. I'm leaving the odd indentation in the "Low:" log line and the trailing whitespace alone, so the change stays a pure rename. `missing_or_replaced` is a separate variable and stays as it is.

No runtime behaviour changes, so the compiler is the main check. For a test, I'd feed a known pair of bitmasks through this path and check three things. For an out mask with some bits set, the expected per-colour "Out of Ink" errors are added. For an out mask of zero with some low bits set, `WentMaint` fires and the matching low-ink errors are added. The "Out:" and "Low:" debug strings should come out identical to what they were before.